Some local variables in this form have names that mislead or say nothing. The admin flag is held in a variable called `user`, and the matched report row in one called `s1`. Readers have to work out what each holds. Rename them so the names say what the values are, with no change in behaviour.

In the button-visibility block, `unitOfWork.UserInfoRepository.GetById(Variable.UserId).IsAdmin` goes into a variable named `user`. The next line reads `if (!user)`, which looks like a null check, not "not an admin". In the print path, the row picked from `LFR` by `RowName == printSize` is called `s1`. Its `RowID` is then passed to `LoadReport`. I'll rename these to `isAdmin` and `report`. The types, conditions and the early return when no row matches all stay exactly as they are.

This is a rename only, so the risk is small. I still need to check that no other use of `user` or `s1` in the same scopes depends on the old names. I also need to check that `report` doesn't shadow a field or another local in that method. Renames of the same kind are being done in the related pricing and invoice-list code. A test only has to confirm that button visibility and report loading behave as before.